The grid attribute properties carry the odd word "Briridor" (Quebrar_Briridor_Header, Quebrar_Briridor_Row), and comments say "briridor selecionada". The word should be "Linha", since these settings control line wrapping in headers and rows and the comments refer to the selected row. Every form across the project should use the consistent naming so the code reads clearly.

This form sets up a GridView_Atributos object. It enables header wrapping and disables row wrapping through Quebrar_Briridor_Header and Quebrar_Briridor_Row. In Atualizar_Grid, the comments around saving and restoring FocusedRowHandle call the focused row a "briridor". Where the term comes from is unclear. It is plainly meant to be "linha", the word already used by neighbours like Exibir_Linhas_Horizontais. I'm renaming the properties to Quebrar_Linha_Header and Quebrar_Linha_Row, and changing the comments to "Armazena linha selecionada" and "Retorna linha selecionada".

The rename only compiles if GridView_Atributos itself gets the new property names. Every caller must move in the same change, so I'm updating the many other forms that set these two properties, whether they use object initializers or separate assignments. I'll grep the whole solution for "Briridor" so no reference or comment is missed. The assigned values stay the same (DefaultBoolean.True for the header, false for the row), so the grids should behave as before. A build plus a quick check that headers still wrap and rows don't is enough verification.